When the check-step-loss dialog reaches the Stopped state with only one entry in its history, building the Stopped body text can fail. It reads the entry before Stopped, and that entry does not exist. The dialog should handle a single-entry history gracefully rather than failing when it reaches Stopped.

The history-changed handler builds the Stopped body text once. It does so when the current state is Stopped, HistoryPath.Count is greater than 0, and BodyTexts has no Stopped key. The body reads the second-to-last history entry, meaning Count - 2, to name the interrupted step. With a count of 1 that index is -1, and ElementAt throws. The guard is simply too loose. The fix is to require Count > 1, so the condition matches the index actually used. An alternative is to fall back to a default message, but the related step dialogs (vacuum pressure, vacuum filter, HEPA filter, daily cleaning) are getting the same tightening, and keeping them consistent is simpler.

When the history holds only Stopped, no Stopped body text is built, and whatever the view shows for a missing key still needs a look. Because no Stopped key was added, a later history change can still add the text once enough entries exist. A test should cover three cases: a single-entry history in Stopped does not throw and adds no key; two entries add text naming the first entry's header; and repeated notifications never add the key twice.